Building the forage, force-based flow and sugar cane calibration tables can hang, or pick up wrapped-around entries, when the sensor sweep reaches the top of the 16-bit range. Each table should include the maximum reading and then stop cleanly.

In each of the three table builders, the loop body works the same way. It asks m_AgLCalibrationWrapper for the flow at the current sensor value (CalculateSampleForage, CalculateSampleFlow or CalculateSampleCane). It stores new_flow minus current_flow as index.flow_increment and appends the entry to the list. The sensor variable is compared against UInt16.MaxValue, so it is probably a 16-bit counter. If its loop condition lets it reach MaxValue, the next increment wraps to zero. The condition is then still true, so the sweep starts over and runs forever or fills the table with bogus low-range entries.

I want the loop to leave right after the entry for MaxValue has been added, so the top reading stays in the table. Widening the counter to int would also work, but every wrapper call takes the 16-bit value, so that means casts in three places. A single equality check after list.Add is smaller and keeps the existing types. The current_flow = new_flow carry-forward sits after the inner loop, so it probably still runs after the early exit, but I should confirm that.

One edge case needs checking. If the step size can skip past MaxValue without landing on it, this check never fires, so I need to look at how each counter advances. A test should confirm that each builder terminates, that its last entry is at MaxValue, and that no entries appear after a wrap.